When a CSV file is opened as a table, a column that holds only numbers sorts as text under ORDER BY. A QTY column of 5, 7 and 12 comes out as 12, 5, 7. Such columns should sort in numeric order, which is what users expect.

For CSV files, the test CsvFilesConnectWithAndWithoutHeader covers the header and no-header cases with TOP, WHERE and ORDER BY on NAME and ID. The ID filter compares against the string '1', so the columns are probably read as text, and ordering a numeric column follows string order. With values 5, 7 and 12, text order puts 12 first. The fix probably belongs in the code that imports CSV data or infers column types: a column whose values all parse as numbers should get a numeric type. I still need to check whether the existing `ID <> '1'` filter keeps working once ID becomes numeric, since ID looks numeric too. A mixed column, or a column with empty cells, should probably stay text.

For the test, I add a query `select QTY from @FILE order by QTY` on the header CSV, right after the existing TOP query. It asserts that the rows come back as 5, 7, 12, which pins down numeric ordering rather than text ordering. The fixture CSV must contain a QTY column with those values, so I need to confirm the fixture has it or add it. I also update the test summary to say that numeric-only columns sort numerically.